The ToEnumString helper for ReserveringStatus can't be called with extension syntax (status.ToEnumString()), even though it lives in a module meant for extensions. It also refers to ReserveringStatus.Gecrediteerd where the member is GecrediteerdeFactuur. Make it usable as an extension, and make it map the credited-invoice status correctly.

Today ToEnumString in the ExtionsionReserveringStatus module is a plain module function. Without the Extension attribute, VB only lets callers write ToEnumString(status), not status.ToEnumString(), which is clearly what a module with this name intends. Its Select Case also names ReserveringStatus.Gecrediteerd, but the member that should map to _GecrediteerdString is GecrediteerdeFactuur, so that case refers to the wrong name. I mark the function with System.Runtime.CompilerServices.Extension, which works because it is a Public Function in a Module whose first parameter is the status. I keep the string fields unchanged.

Existing calls in the plain form keep working, so callers need no change. Other call sites that name ReserveringStatus.Gecrediteerd probably need the same rename, and I still need to check them. A test should confirm that GecrediteerdeFactuur.ToEnumString() returns _GecrediteerdString, and that the neighbouring cases such as Creditering and Deelfactuur still return their own strings.